Several small methods in the message factory/codec class assign a result to a local variable and then immediately return that variable. This shows up in createJob(string), decode(byte[]), encode, encodeBytes and jsonToMessage. The temporaries add noise, and in jsonToMessage a result initialised to null invites doubt about whether null can ever escape. These methods should return their expression directly so they read as the one-liners they are. Their behaviour, signatures and the exceptions they can throw must stay exactly as they are. This is a readability cleanup only.

Today createJob(string) wraps the XML in a StringReader, deserializes with jobSerializer into returnJob, and returns it. decode(byte[]) converts the bytes to a UTF‑8 string in input2 and hands it to the string overload. encode serializes into a StringWriter and copies the builder's text into result. encodeBytes stores encode's output, converts it to UTF‑8 bytes in a local, and returns them. jsonToMessage declares result as null up front, parses the JSON into a dictionary, pulls ChannelID, ConnectionID and UserID, assigns createWebsocketMessage's return to result, and returns it. None of these temporaries is read twice or inspected, so they only add lines. The early null in jsonToMessage is misleading, because every path that reaches the return overwrites it. A malformed payload throws ArgumentException before that point, as the existing comment says.

I inline each return expression and leave everything else alone. That means the StringReader and StringWriter setup, the TryGetValue calls, and the "as string" casts that turn missing keys into null all stay as they are. I considered a broader tidy-up, such as putting the reader and writer in using blocks or renaming things. That would change resource-handling semantics and widen the review, so I'm keeping this purely mechanical. Evaluation order is unchanged in every method, and the serializer and encoding calls run exactly once, as before.

No callers need to change, because the signatures are identical. Existing tests should still pass without edits. If coverage is thin, I'd want round-trip checks worth pinning down: encodeBytes then decode(byte[]) gives an equivalent message, and createJob parses a known XML job. jsonToMessage should pass nulls through when ChannelID, ConnectionID or UserID are absent. It should still throw ArgumentException on malformed JSON.